Searching the queue screen by envelope number should use the same number that the earlier validation accepted. Today the filter for the queue list and the envelope-with-movements lookup each cut the first two characters off the typed text and parse the rest again. That duplicates work and can throw or disagree with the validated value.

In both search paths, the one that fills ListaMalotes through CapturarMalotesFila and the one that loads a single TB_MALOTES through CapturarMaloteComTramitacoes, the code runs numMalote.Remove(0, 2) and then Int64.Parse on what is left. By that point the method already has a `numero` in scope that sits past the early return guard. That is probably the value the validation produced. Parsing a second time with the throwing Int64.Parse means any difference in how the text was split or formatted surfaces as an exception instead of the friendly return. It also means two places can drift apart.

I'll pass `numero` straight to both service calls and drop the local `num`. Nothing else in these methods needs to change: coFila, tipoMalote and the page arguments stay as they are. I still want to confirm how `numero` is derived above, so that it equals the old suffix-parse for normal input. A test should check that a valid type-plus-number text yields the same envelope as before, and that malformed text returns early without throwing.